Bug and object code that refers to names on the shared game object base class does not build. It uses names for standing pill bug states, the bug's special attribute and the coffee bug's sounds, and the base class does not define them. The bramble ball class constant is also wrong: it holds 827, which is the yummy spike ball, not the bramble egg. Anything that checks for bramble balls through that constant, or through its class-type alias, matches the wrong object. The code needs to build, and bramble ball checks need to match the right class.

Today BRAMBLEBALL is the literal 827, and CLASS_TYPE_BRAMBLE_BALL simply repeats it. So every class check that goes through either name tests for the yummy spike ball, not the bramble egg, which is 861. I don't want to swap in another literal. Tying the constant to EditObj.BRAMBLE_BALL_CLASS keeps the game side and the editor's class table from drifting apart again, and the alias follows on its own. A short comment on the constant will record that 827 is the spike ball, so nobody "fixes" it back. I'll still grep for any code that used 827 directly while meaning bramble, since this change won't catch that.

The build failures come from bug classes asking the base object class for names it lacks. I'll add the states as plain ints: 202 for start up, 205 and 206 for the attack facings, and 249 and 250 for the movie pair. These should match PillBugBase and the values MenuCharTalkBasic.pillbugsMovieState signals, and I still need to check both. The special attribute gets two names, SA_PILLBUG_IDLE and SA_PILLBUG_RIDING_PADDLE, and both are 20 because the other bugs write it as 20. If any switch uses both names as separate cases, the build will flag a duplicate case. The three sounds alias MidGame's registered ids rather than numbers, so they stay correct if the sound list is reordered. The comment lists a second mug-slide sound, but only one slide id gets a name here, so I should check whether callers need a second.

A test should pin BRAMBLEBALL to EditObj.BRAMBLE_BALL_CLASS and not 827, confirm the spike ball is no longer treated as a bramble ball, check that the new state numbers equal PillBugBase's, and confirm the sound names resolve to the MidGame ids.